When a transaction has no membership details, opening it for viewing or editing crashes the form. The lookup returns an empty result instead of null, and the screen then reads a first record that does not exist. An empty result should leave the fields blank.

Two places in this form call objTC.GettingMembershipDetails(TransId) and guard the result only with a null check. Inside the guard they call ToList() and immediately read LstEnt[0].PurchaseDate into dtPurchaseDate. If the query returns an empty sequence, which is probably the normal outcome for a TransId with no membership rows, the null check passes. Indexing element 0 then throws an out-of-range exception, so the screen fails instead of simply showing nothing.

The smallest fix is to widen both guards to require objList.Any() as well as non-null. Then the empty case falls through exactly like the null case, with the controls left at their defaults. I could have checked LstEnt.Count after ToList(), but that means restructuring the assignment, and Any() keeps the change to one condition in each place. Any() may enumerate the sequence once before ToList() does. That is fine if GettingMembershipDetails returns a materialized collection, which is worth a quick look in case it is a deferred query. A test should load a TransId with no details through both paths and expect no exception and blank fields, and should also check that a populated TransId still fills dtPurchaseDate.